On the General tab of the service, complaint and spare detail screens, each follow-up post's author line is built in code as "Posted By : " plus the name. The author field should show only the user's name, with the "Posted By :" wording owned by the row layout, so text and styling live in one place.

Right now ServicePostListAdapter's GetView fills three TextViews from the PostList item. Message and Date go in as they are, but txt_post_by gets the literal "Posted By : " glued to item.UserName. That hardcoded prefix can't be translated or styled from the layout. If the row layout carries its own label, which I expect is the intent, the row would show it twice. I'll set txt_post_by to item.UserName alone and update the class summary so it still describes the "Posted By : …" row. I'm not moving the string into a resource looked up from the adapter, because the layout is where the rest of the row's static text belongs.

I still need to check the post row layout and make sure it actually provides the "Posted By :" label next to txt_post_by. Without it the label simply disappears. One edge case: a null or empty UserName used to leave a visible dangling "Posted By : " and now leaves the field blank. A test should check that txt_post_by's text equals UserName exactly, with no prefix. The iv_photo visibility tweak belongs to a different adapter and doesn't affect this one.